The updater grants the Everyone group far more access than it needs. When it creates folders under the install path, it gives them full control, write, append and delete-children rights. Each file it moves into place gets full control for Everyone too. Any local user can then change or replace installed program files. Everyone should only be able to read and run what the updater installs: read and execute on the folders and files it creates or updates. Installed files should no longer be writable by all users.

Today, when the updater creates or handles a directory under strPath, it takes the Everyone account from the well-known SID and loads the DirectorySecurity. It then adds a chain of allow rules, all with ContainerInherit and no propagation flags: FullControl, AppendData, WriteData, DeleteSubdirectoriesAndFiles, ReadAndExecute and Write. For files, after File.Move places the downloaded temp file at InstallPath + p.LocalFolder + p.LocalName, it calls SetFullControlPermission. That helper adds a FullControl allow rule for Everyone on the file. Both places hand out write access to the whole install tree, and that is the part I want gone.

The fix is to keep the same mechanism and narrow the rights. For directories I drop every rule except the ReadAndExecute one. The FullControl rule alone already covers the others, so removing only FullControl would leave Write, WriteData, AppendData and delete-children in place, and they all have to go. For files I change the helper to add ReadAndExecute instead of FullControl. I also rename it to SetReadAndExecutePermission and update its summary comment so the name matches what it does. The only call site is the one after File.Move, so that call gets the new name too. I am not removing the ACL handling entirely. The code clearly expects non-installing users to be able to run the installed program, so an explicit read/execute grant for Everyone still makes sense.

Some edge cases. Adding a rule never removes existing ones, so folders and files that earlier runs already granted FullControl keep it. This change only affects what happens from now on, and cleaning up old ACLs would be a separate decision. The directory rule uses ContainerInherit only, with no ObjectInherit, so files inside those folders do not inherit it. That is probably why the file helper exists. Files the updater places still get the explicit grant, but other files in those folders will not. Both blocks swallow exceptions, so a failure to set the ACL still does not stop the update.

To test, I would run an update that creates a new folder and installs a file. On the folder, Everyone should have ReadAndExecute and nothing else. On the file, Everyone should have ReadAndExecute and no write, append, delete or full control. I would then check that a standard non-admin user can still launch the installed program but cannot overwrite the file.